The Android UI tests never check how the store visit summary and questions page report section progress. A visit with part of its questions answered should show a section left to complete, with a partial count like "2/4" on the questions page. That way, regressions in partial-progress display get caught.

Right now this test answers "Is the entrance clean?" with Yes and taps Done until the StoreVisitSummaryPage shows up. Then it goes straight to exporting the results PDF. Nothing checks what the summary says about sections still open. The survey here has four questions, and its price labels are never answered, so the section should stay incomplete. I want the test to wait for "[1_Section_left_to_complete]" on the summary. Then it should tap into "[Questions]: Questions" and check that the status label reads a partial count out of 4.

I match the status with a regex for 1–3 out of 4 instead of an exact number. The exact answered count depends on how the app counts the earlier answers, and the point is only "partial, not zero, not complete". I use WaitUntil with that same pattern so the check is not flaky on slow renders. Afterwards I go back so the export step starts from the summary as before. A sibling test pins the complete case with "[All_sections_complete]" and "Complete".